The code that builds the УПД XML in the EDO document wizard is hard to read. The amount formatter is a one-letter helper called `F`, and the VAT flag is named `hasNonStandardVat`. That name is misleading: the flag turns true for any rate other than "без НДС", including "0%", which is not a "non-standard" rate in any useful sense. Please rename both so their names say what they do. The generated XML must stay byte-for-byte the same, because a reader later has to work out whether the totals block carries a numeric VAT sum.

Today the document builder goes through `_products`. For each product it adds to `net` and `vat` and appends an СвТов element. Every numeric attribute goes through a private static helper `F(decimal)`: КолТов, ЦенаТов, СтТовБезНДС, СтТовУчНал, and the per-row СумНал. `F` formats with "0.00" and InvariantCulture. The ВсегоОпл totals block uses `F` as well. It then picks between a numeric СумНал and the БезНДС marker based on a boolean, `hasNonStandardVat`. That boolean is set whenever `rate != "без НДС"`.

The comment above that assignment already says what the flag means: any rate other than "без НДС", including "0%", makes the totals carry a numeric sum. The name says something else. "Non-standard" suggests a rate that differs from the usual 20%, which is nearly the opposite of the real condition. Someone reading only the totals expression would misjudge when СумНал appears. `hasVatRate` describes it correctly: some row has an actual VAT rate rather than the "без НДС" exemption. I am keeping the condition itself, `rate != "без НДС"`, exactly as it is. This is a rename, not a change in behavior.

`F` is a different problem. It is terse, and at the call sites nothing says it formats money to two decimals. `FormatAmount` says that, and it fits the existing doc comment ("Every amount is written with exactly two decimals..."). I looked at a more general name such as `FormatDecimal`. I decided against it because the helper exists for the document's amount fields. It is also applied to КолТов, which is a quantity, but the format is the same, so "amount" is fine as a broad label. I will not change the format string or the culture. The invariant dot separator matters whatever the machine's locale is.

Both identifiers are private to this class. I still need to replace every call site of `F` inside the class: the four product attributes, the per-row VAT sum, and the three totals uses. A search of the class for `F(` should turn up every one of them. A missed call will simply fail to compile, so the compiler catches any leftovers. Other parts of the project are getting similar naming cleanups at the same time, such as `zglv` becoming something descriptive in the marketplace УПД parser. I should probably keep the naming style consistent with those, but none of them depend on this helper.

A few edge cases are worth keeping in mind even though the logic stays the same. A document where every product is "без НДС" must still write the БезНДС marker in СумНалВсего. A document with one "0%" row among "без НДС" rows must write a numeric СумНал of 0.00 in the totals. Mixed rates keep summing `vat` as they do now.

For tests, I would generate the XML from a fixed product list and compare the output before and after the rename. Under a culture that uses a comma decimal separator, amounts must still come out as "12.50" style strings. One test should cover an all-exempt list and check for БезНДС in the totals. Another should include a "0%" product and check for a СумНал of "0.00". Pinning those two cases keeps the flag's meaning from drifting again, whatever it is called.